Custom images and icons loaded from the customization file sometimes fail to load or come out broken. The stored byte data should be read in full, so these customization elements load reliably instead of silently falling back to defaults.

Right now I read the customization element as a string and turn it into bytes with the ISO-8859-1 encoding. I then wrap those bytes in a MemoryStream, passing bytes.GetUpperBound(0) as the count. That value is the last index, Length minus one, so the stream always drops the final byte of the image. Many formats tolerate a missing trailer byte, which probably hides the problem most of the time. Others make Image.FromStream throw. The surrounding catch swallows that exception, and the method just reports failure. The icon path has the same flaw before it converts the Bitmap with GetHicon.

The fix is to pass bytes.Length as the count in both places. I could pass the array alone to the MemoryStream constructor, but keeping the same three-argument form makes the fix smaller and easier to read. An empty value is still an edge case. With a count of zero, FromStream should just throw into the existing catch.

A test should round-trip an image through the loader and check that every byte reaches the decoder. It should use a format that fails when it loses its last byte, and check the loader returns true with the expected dimensions. It should do the same for the icon path.